When a shake is triggered, the object drifts instead of bouncing in place. Each frame's sine offset stacks onto the already-moved position, so the object wanders and usually ends up somewhere other than where it started. The shake should oscillate around its starting spot and settle back there.

Right now the update step reads transform.position and adds Mathf.Sin(Time.time*_fSpeed)*_fShakeValue to its y every frame. Because the previous frame's offset is already baked into the position, the offsets accumulate. The motion becomes a running sum of sine samples rather than a sine wave, so the object drifts. When _fShakeValue drops below zero and _isShaking turns false, it stays wherever the sum left it.

I'll capture a base position and apply the offset to that instead of to the live transform. When the shake ends, I'll snap the object back to the base. I considered tracking and subtracting the last offset, but a stored base is simpler and can't accumulate error. One edge case: DoShake can be called while a shake is already running, so I only record the base when _isShaking is false. Otherwise a mid-shake call would capture a displaced position as the new rest point. Resetting _fShakeValue to 0.3 on that call is still fine.

A side effect is that while shaking, anything else moving this transform is overridden by the stored base. Callers probably only shake static objects, but that needs a look. A test should check three things. After the shake fades, the position equals the starting position. A second DoShake during a shake does not shift the rest point. The x and z coordinates never change.